The handler that parses incoming request fields reads the terminal ID, invoice, caller class and caller name from fixed positions given as bare numbers. It should refer to these positions by meaningful names. Then the message layout is clear, and changing it later does not mean hunting down magic numbers.

Right now the handler splits the received data into datosRecibidos and reads fields by literal position. Index 2 is the transaction type, 3 the terminal ID and 4 the invoice. When the reply goes out through EnviarMensaje, it uses indices 0 and 1 for the caller's class and name. Nothing in these spots says what the numbers mean, and the same layout probably gets read in other places too. I'd rather use named constants such as INDEX_TERMINAL_LLAMADO, INDEX_FACTURA_LLAMADO, INDEX_CLASE_LLAMADO and INDEX_NOMBRE_LLAMADO, with the same values as the literals they replace, so behaviour does not change.

The constants need to exist in the class already or be declared alongside this. That still needs a look, because if they are defined elsewhere their values must match 3, 4, 0 and 1 exactly. The transaction type still reads index 2 as a literal, so that one stays inconsistent. A test should send a known message and check that the terminal, invoice and reply routing come out exactly as before.